Across the data-access code, many methods end by copying their result into a throwaway local variable and then returning that variable on the next line. The pattern is especially dense in the task-query methods, where every catch block declares a local named xdummylist just to hand back an empty task list. It adds noise and makes the real intent harder to see, namely "return an empty list on failure." Please tidy these up so each method returns its value directly. Behaviour seen by callers must not change at all.

In this file, each task-query method either returns a List<CQBClasses.Task> or, from its catch block, builds an empty one. That empty list is always written in two statements. First a local named xdummylist is declared and a fresh list is assigned to it, and then the local is returned. Nothing reads or changes xdummylist between those two lines. One method also carries a comment in its catch block saying an empty list is returned instead of null so that callers can enumerate the result without a check. The pattern repeats in two dozen or so places and carries no meaning.

The fix is to collapse each pair into a single statement that returns a new List<CQBClasses.Task>. The name xdummylist is unclear and hints at some purpose it does not have, so removing it takes away a small source of confusion. I am keeping the fully spelled-out type rather than switching to target-typed new(). Another file in the same namespace already uses new() for its List<Task> returns, but here the fully qualified CQBClasses.Task makes it clear which Task is meant. That matters because System.Threading.Tasks.Task could be imported in a file like this. I am also keeping the explicit try/catch structure exactly as it is. Rewriting these methods to a different style of error handling, or adding logging to the silent catches, would change behaviour and belongs in a separate task.

The same habit shows up in other files, so they get the same treatment. Examples include the empty ItemQuantity list, the LTGSAFinal and LTGSAFinalDetail lists, and the Processor list. Several lookups also store a FindAll, Find or LINQ ToList result in xLst or xRes before returning it, and one method does the same with a unit name from Units.xGetNameFromID. In each case the expression moves straight into the return statement. The existing comments stay, since they describe behaviour that still holds. One comment notes that the Resource lookup returns null when the ID is absent. Another notes that the MBProject copy is shallow.

Behaviour does not change with any of this. Each call still allocates a new empty list, so no caller receives a list that another caller also holds. That matters because a shared static empty list could be mutated by one caller and then seen by all the others. Inlining an expression into a return statement keeps the original evaluation order, and any exception is still thrown inside the same try block, so the catch paths are unchanged. That includes the one catch that shows a MessageBox. Nullability is unchanged too, so the Resource? lookup can still return null.

Because this is purely mechanical, I need to check each edit so that none of them accidentally drops a statement or changes which catch handles an exception. A build across the solution should show that no other code referred to the removed locals, which it could not anyway, since they were method-scoped.

For tests, the useful thing to pin down is the contract the comments describe. A task query whose underlying lookup throws should return a non-null, empty list, and two such calls should return different list instances. Lookups that already have tests should pass unchanged. The MBProject listing should still return a new list whose items are the same objects as those held in the cache. The Resource lookup by ID should still return null when the ID is missing.